The codebase misspells "protocol" as "Protocal" in identifiers: the peak-flow meter class `PFMProtocal` and the global `Argument.gProtocal` of type `ProtocalInf`. The typo leaks into a user-visible error message. It also makes the code harder to search and read. Rename these to the correct spelling everywhere they are used, with no change in behaviour.

This is a pure rename. The class `PFMProtocal` becomes `PFMProtocol`, along with its constructor and the "Module PFMProtocal::RegistryCheck failed" message box text. The static field `Argument.gProtocal` becomes `gProtocol`, and its type `ProtocalInf` becomes `ProtocolInf`. In this file, two places need the new names. The loop over `arryFirmwareMeasure` casts each element to `PFMProtocal.PFM_Measure_Rec`. The BestValue condition reads `gProtocal.bolConnected`. That condition stays identical apart from the name: BestValue is written when the device is connected and `CheckBestValue == "Update"`, or when the setting is not "NoChange" and the patient's type is Measure.

A rename is cheaper and clearer than adding an alias, since nothing external is known to depend on the old names. Because the build breaks on any reference I miss, the compiler finds the leftovers. The callers in `Argument`, `UpdateData`, and the tests all need updating, and other files probably do too. String references such as reflection or config entries would not be caught by the compiler and still need a grep. The existing tests that build `PFM_Measure_Rec` values should pass unchanged apart from the new name.